Adding a database to the config list fails when the catalog name contains a space, such as "V3 Daten". Such entries should be stored like any other, and removing a different entry on the same server should leave them alone.

Today ConfigAnlegenDBListeErweitern builds the XML element name from "a" plus the DataSource, stripped of everything except letters and digits, and then appends InitialCatalog unchanged. A catalog with a space, or any other character not allowed in an XML name, therefore produces an invalid element name, and CreateElement probably throws. The same raw name is used for the SelectSingleNode lookup. I want to run the whole concatenation of DataSource and InitialCatalog through the regex, so one sanitized key serves both the lookup and the new element. I prefer this to escaping the catalog separately, because it keeps one naming rule.

One side effect is that "V3 Daten" becomes "V3Daten" in the key. It stays distinct from plain "V3", but different catalog names that differ only in punctuation would now share a key. I still need to check that ConfigDBListeEintragEntfernen derives its node name the same way, or "srv2" + "V3" will no longer match. The test should add the spaced catalog next to the existing srv2/V3 entry, remove "srv2V3", and expect only the spaced entry to remain, with its connection string written as Initial Catalog="V3 Daten".